The food/product repository does not line up with the edition values that the rest of DalmeRio uses. Its switches branch on DatabaseVersion.Restaurant and DatabaseVersion.Supermarket, while the enum and the category repository work with ZENRORIA and YCSY. As a result, product lookups by listing, food number, category, search condition or supplier do not work for either edition. I want product queries to run the restaurant-layout or supermarket-layout query for the edition that startup detects, as category queries are meant to. Label design and printing depend on these lookups.

Each public method in this repository (the all-with-related-data listing, lookup by food number, by category number, by condition and keyword, and by supplier number) switches on _databaseVersion. It sends Restaurant to a ...Restaurant helper and Supermarket to a ...Supermarket helper. Anything else falls to a default that returns an empty List<FoodInfo>, or null for the single-item lookup. The enum I am working against ends in YCSY, and the category repository is being moved to ZENRORIA for the restaurant layout and YCSY for the supermarket layout. The Restaurant and Supermarket labels here probably do not match any current member. So the file either fails to build or never reaches its helpers. I need to confirm which.

The fix is to point the same case labels at ZENRORIA and YCSY and leave the helpers and the default branches alone. I could add alias members to the enum or map the values somewhere central. That would leave two names for one edition, and every repository would still have its own switch. Using the names the category repository uses keeps both repositories consistent. ZENRORIA is an unclear name, but it is the value that selects the restaurant query in the category code, so I follow it.

The enum is gaining two more members for the membership editions. Those values will land in the default branches and get empty lists or null here, with no exception. That is the existing contract, and I am not changing it now. I still need to check the other repositories and Program's detection for any remaining use of the old names. A test should start each sample edition through AutoDetectDatabaseVersion and Config.Initialize, then check that product listing and a food-number lookup return rows rather than an empty list or null.